The list that holds the Brep's faces is named BasePoints, even though it holds BrepFace objects and never holds points. The name misleads anyone reading the face-selection code. The wanted outcome is a name that says what the list holds, with no change in behaviour.

Right now the component fills a List<BrepFace> named BasePoints with every face of InBrep, then picks one face with BasePoints[IndexOfSurface] and stores it in Surface. The name suggests a collection of points, and nothing in the loop or in the lookup involves points. That makes the face-selection step harder to follow, especially next to ProjectPoint, which really is a Point3d. The same cleanup is going on in related components, where cryptic names such as cai and Modd become cornerOffset and ModText.

I am renaming the list to BaseFaces. I am only renaming the variable, not restructuring. The list is local, so I only need to change its declaration, the Add in the loop and the indexed read. No callers or outputs depend on the name. The comment about IndexOfSurface having to be a valid face index still applies unchanged, because an out-of-range index throws exactly as before. Face selection should stay unchanged, giving the same face for a given index and the same exception for a bad one.